The interop helpers on Module1 go by short names that say nothing, such as os, ot, ov, oy, ox, oz and pi. Callers in the main window, the transcoder, the stream list and the tests are hard to read and review because of this. Each helper should have a name that says what it does, and behaviour should stay exactly as it is.

Every call site goes through Module1 helpers with names whose meaning is unclear. Judging by the calls, os turns a managed string into an sbyte* C string, ot turns one back, ov looks up a codec id from a name, oy fills in default codecs for a container, ox and oz write a format field, and pi returns the current time in the same way time(0) would. In this test file, the unique-output-name check reads the output through ot, and the format-extension loop builds C strings with os. My plan is to rename the helpers themselves: toCString, fromCString, codecId, setDefaultCodecs, setFormat, copyFormat and time. Wrapping them in a second layer of aliases would keep both spellings alive, so I am not doing that.

Because the names change at the definition, every caller has to move together. That covers the main form, Transcoder, the stream-listing code, EngineTests and these MainWindowTests, plus probably other callers, so I will grep for any stragglers. Arguments and return types stay exactly as they are. The existing tests should pass unchanged in what they assert, and that pins down the behaviour: taken0.avi is still produced, the extensions and filter indices still match, and codec aliases still resolve to the same id.